The SFC editor code still casts results that already have the needed type. One example is the implementation object returned by the editor's GetImplementationObject. These redundant casts clutter the code and hide what the APIs really return. The lookups should read plainly and behave exactly as before.

In GetItem and GetElement, the result of _editor.GetImplementationObject(bWriteAccess) is cast with "as ISFCImplementationObject" before FindItem or GetElement is called on it. That cast is probably redundant now: it suggests the method returns ISFCImplementationObject, or something that converts to it implicitly. I still need to check that return type. If it is a broader type, dropping the cast will not compile, so the compiler settles the question. The null checks stay as they are. A null from the editor still gives null, and the only case the "as" covered beyond that was a wrong runtime type, which the declared type now rules out.

The same cleanup covers the duplication prompts, where the cast of APEnvironment.MessageService to IMessageServiceWithKeys goes away. That only holds if the keyed Prompt overload is reachable on the service's declared type, which needs a look. No behaviour changes. A test should pin down that lookups of existing and unknown ids return the same results as before, including null when no implementation object exists.